The quick selection criteria cannot yet say where they belong. Some of them should also show up in the "extend the selection" menus (the ribbon and the Gantt), and some only make sense from a given kind of planning onward. Right now there is no way to record either fact on the criterion itself, so the main form cannot decide which criteria to offer. I want each criterion to carry both facts. A criterion that declares no planning type should be offered in every planning, so existing criteria keep working unchanged.

claEnumAcces already reads per-member metadata through the generic Attribut<T> lookup. VisibleAttribute is the model: an empty marker class on the field, and a GetAttribut_Visible that just checks for non-null. The menu membership fits that pattern exactly, so I add a second marker attribute with a matching boolean getter. The planning-type restriction needs a value, so that attribute stores an eTypePlanning in its constructor and exposes it read-only.

The real decision is what the getter returns when a member has no attribute. frmMain is meant to keep a criterion when its type is greater than or equal to the planning's type, so larger values are the simpler plannings. I could return a nullable and make every caller handle null, but that pushes the "absent means everywhere" rule into each caller. I could also hardcode one enum member as the default, but that breaks silently if eTypePlanning is reordered or extended. Returning the maximum of Enum.GetValues(...).Cast<eTypePlanning>().Max() avoids both problems: the default is always the largest declared value, so the comparison passes for every planning type. That needs System.Linq. Max compares the underlying integer values, which matches how callers will compare the types.

The frmMain filtering and the criteria annotations themselves still need a look in their own files. The test should pin the default: for a criterion like eCleCriteresRapides.Resource, the returned type should be greater than or equal to every eTypePlanning value, so it is offered in all plannings.